The LoginModelRequest constructor names its company parameter idConpany, a misspelling that the doc comment has to explain away. Callers see the typo in IntelliSense and in named arguments. It should be spelled idCompany, with the JSON payload left unchanged.

LoginModelRequest takes a pin, a company id and an optional idMission that defaults to null. It builds Data as an anonymous object whose members are pin, idMission and idCompany. The parameter is spelled idConpany and is assigned to the idCompany member. The summary comment calls this out so readers don't worry that the JSON key is wrong. Renaming the parameter to idCompany fixes the name at its source, so the apology in the comment can go and only the note about idMission serializing as null stays. I'm making the same kind of cleanup elsewhere, for example the langauge parameter in TranslationsModelRequest.

Because the anonymous member is named idCompany, the serialized key stays the same. Positional callers don't change. Any caller passing idConpany: as a named argument will break at compile time, so I still need to search for that.

A test should serialize a request and confirm that data contains pin, idCompany, and idMission as null when it is omitted.